The headless top-down harness builds maps whose boss and special enemy never have a real chance to appear: the prefabs are assigned, but nothing gives them a spawn chance. In Adventure a map should hold its boss about half the time, and the special enemy should be possible too. The DT hero plays the GB maps, but its HUD lacks the parachute image and level labels its code expects. Looking up the pending scene roots also relies on reflecting into a private field.

The map setup picks `enemyBoss` and `enemySpecial` from `Bosses[cartridge]`, but it never sets `enemyBossProbabillity` or `enemySpecialProbabillity`. Those fields probably keep a default that keeps both enemies from appearing, so the runs never exercise them. I will set the boss chance to 50 for every scene except those containing "BeatYourScore", because that mode probably handles its boss another way. I will set the special chance to 50 for all scenes. GeneralSpawnEnemy still lets the special enemy through only once a player has half an hour played, so the gate stays where it is. I will write a short comment that says this, so nobody later reads 50 as "always".

`Pending<T>` reads Build's private `pending` list through `GetField` with a string name. That breaks only at run time if the field is renamed, and it needs a cast. I am giving Build a public read-only view of its pending roots that returns a copy. The lookup then iterates that view, and a root added during the search cannot disturb the loop. I keep the null check and `GetComponentInChildren<T>(true)`.

In the non-GB HUD branch, DT has no `ImageCharacterParachute` and no `HudLevelLabel0` through `HudLevelLabel3`. Because DT plays the GB maps, its HUD code probably looks these up and fails or does nothing. I will add the picture with an Animator and the four labels before the existing timer labels. A test should build DT Adventure and step frames without exceptions, with the level labels listed among the HUD texts. Across a few seeds, an Adventure map should sometimes hold its boss and sometimes not, and a BeatYourScore map should keep its old boss behaviour.